The datamap canvas code is hard to follow because several local names say the opposite of what they hold. In the entity layout loop, the variable called `row` walks the tables while the one called `col` counts vertical rows. The relation loop calls its tables "target" and "source" in a way that doesn't match how they are passed. The map-opened handler has a name that says nothing about its event, and the crow's-foot strokes are named `thread1`–`thread3`. I want these renamed to say what they mean, with no change at all in layout or drawing.

This is a readability pass with no change in behaviour, so every rename has to keep the values and argument order exactly as they are. The worst offender is the layout loop in the entity creation code. It declares `row` and `col`. `row` indexes `tables` and runs up to `tables.Count`. `col` is added to `topPos` in steps of 100 and goes up whenever `leftPos` passes the width limit. So `row` is really a table index and `col` is the vertical layout row, which is backwards. I'll rename them to `tableIndex` and `layoutRow`. I'll rename `crossWidthTemp` to `rowWidthLimit`, since the comment above it already describes it as the row width, and `collists` to `nonKeyColumns`, because it collects every column except the first primary key.

The relation loop needs more care. The outer variable is called `targetTable` and the inner one `sourceTable`. The call is `GetRelations(targetTable, sourceTable)`, so the outer table is the first argument. Then `new Relation(sourceBox, targetBox, ...)` passes the inner box first. The names suggest a direction that neither call actually follows. I'd rather name them by their role in the loop: `fromTable`/`fromBox` for the outer one and `toTable`/`toBox` for the inner one. The calls become `GetRelations(fromTable, toTable)` and `new Relation(toBox, fromBox, ...)`. That is the same argument order as now, just spelled honestly. I won't swap anything to make it "look" nicer. The cardinality-to-`RelationType` mapping and the later duplicate cleanup depend on that order. The outer box is still the one added to `entities`.

The handler `RenameFileOpened` is subscribed to `OpenFileCommand.MapFileOpened`. It rebuilds the entities and redraws. `OnMapFileOpened` follows the usual convention. The subscription in the constructor has to change with it. The method is private, so the only other place that could refer to it by name is markup or another partial class. I still need to search the project for the old name before I build.

In `DrawPoint`, the parameter `sourceEntityPoint` is misleading. The method draws the end marker for any connection point, whichever end it is. `entityPoint` is neutral. In the many branch, the three lines go straight down, down-left (X − 5) and down-right (X + 5). So `centerStroke`, `leftStroke` and `rightStroke` describe them, and the transform group becomes `transforms`. The rotation centre is taken from the left stroke's start point. All three strokes start at `point`, so it doesn't matter which one supplies it, and I keep it as the left one. I'll keep the order in which the strokes are added to `designerCanvas` (center, left, right) so the visual tree is the same as now.

I'm not touching the existing comments beyond what the names require. The 16-table example and the 5-column width example still hold, because the arithmetic is unchanged. I also won't restructure the loops or pull out helpers here. Mixing that in would make it harder to confirm the renames are pure.

To check this, I'd load a map and compare box positions and sizes before and after. Using the comment's own example, 16 tables should give four boxes per row, with rows 100 pixels apart. Relation endpoints and their `RelationType` for a known one-to-many pair should be identical, and the crow's foot should still point outward on each of the four sides. Reopening a map file should still rebuild and redraw the canvas through the renamed handler.